When a merged property is processed, its boundary (colindancias) and construction records can end up with the wrong identifiers. A value left over from earlier work leaks into the new records. Each pass over boundaries or constructions should start clean, so that the merged property gets correctly numbered, independent records.

The routines S2612 ('PASA COLINDANCIAS') and S2814 ('PASA CONSTRUCCIONES') open cursors P00KB18 and P00KB21 with AV11CveFteMT and AV33PredioPrincipalFusionId. They then copy the rows across. They depend on AV22PredioColindanciasId and AV29PredioConstruccionId as working identifiers, but neither routine sets them before the loop. These are instance-level variables, so whatever the previous call or an earlier routine left in them carries into this pass. The first record written can then reuse or build on a stale id. That probably causes duplicates or gaps when several properties are merged in one run.

The simplest fix is to reset each variable to 0 at the start of its own routine. A reset at the caller would be easy to miss on another call path. I still need to check how the loop bodies use these ids, because zero must be the right starting value there. A test should run two merges back to back and confirm the second gets correctly numbered records, with no values carried over from the first.